In WireframeTrimToEntitiesManagerViewModel, the constructor and the Method property sit in the private-fields area, under the Properties Fields region. Readers have to hunt for how the view model is wired to its native model. The class should be laid out like its sibling interop view models: construction first, and the Method property with the other properties. Behaviour must not change, so this is a layout tidy-up only.

Today the constructor takes an IWireframeTrimToEntitiesManager pointer, builds SetMethodCommand as a RelayParameterizedCommand over OnSetMethodCommand, and binds Trim to the native Trim field through EditableBoolViewModel. Method casts the native int to TrimMethod, writes back as an int and raises "Method". Both are stranded after m_IsDisposed and m_Trim, just before the end of the Properties Fields region. They work, but they are in the wrong place. I will move the constructor into its own Constructor region at the top of the class and move Method to the end of the Properties region. I will also expand the one-line setter into a block. The sibling trim-to-point, spline refit and join view models are being reordered the same way, so this keeps the set consistent.

I could leave the code in place and only add regions around it. That would still mix members in with fields, so moving them is better. The bodies have to stay exactly the same: the same command construction, the same address-of binding to nativeModel->Trim, the same cast in both directions and the same "Method" notification string. Field initializers are unaffected, because no fields are moved and their textual order stays the same. Nothing else in the file needs to change. A test should check that construction still creates SetMethodCommand and Trim, and that setting Method writes the native field and raises PropertyChanged for "Method".